The DLMS model overrides copy pElement.InstanceID, and in places pElement.Element, into single-use locals right before a switch or if. This only adds noise and inconsistent names. Please tidy these methods so they test the element properties directly. Behaviour must not change.

In this file, two methods begin the same way: the procedure-rights method near the "Scheduler" case and GetDLMSProcedureModel. Each stores pElement.InstanceID in a local named instanceID and then switches on that local. The local is read once and never changed. Switching on pElement.InstanceID directly leaves the same case labels and the same values, so every lookup resolves as before. The translated flag and the fall-through to the base stay as they are. Other overrides use the same pattern, with names like classinstanceid and element3/element4/element5 for pElement.Element. I'm tidying them alongside this so the code base reads consistently.

The one assumption is that InstanceID is a plain property with no side effects and no cost that matters. It is read only once either way, so nothing is lost. In GetDLMSProcedureModel, deleting the declaration leaves a blank line at the top of the method body, which is harmless. No tests should need changes. Existing tests for the procedure-rights and procedure-model lookups, such as "Scheduler" with different element ids, should pass unchanged.